We are adding an insurance commission screen. Its business object needs the same branch, product and account descriptions that the insurance instance entry fills in. It also needs the same way of turning a grid's rows into XML and of reading a value from a row. Today these helpers exist only as private members of the instance entry object, so the commission object cannot reach them without copying the code. The helpers should be shared by both objects, and the instance entry must keep filling its descriptions and nominee grid exactly as it does now.

OM_INSInstanceEnt carries several pieces of logic as private members. FnBrName looks up the branch name in SAM_tBrMst. FnFillDescriptions starts with three lookups: DBrID from the branch, DPrdID from DEP_tPrdMst, and DAcctID from DEP_tAcctMst keyed on BrID, PrdID and AcctID. FnXmlVal is a private shared helper that returns a child node's inner text, or "" when the node is missing. FnLoadDetails builds a ROWS/ROW XmlDocument from the nominee DataTable by hand. It writes "" for DBNull values and stores "" instead of XML when there are no rows.

The new OM_CommsnDetls also inherits OM_Base and is keyed on the same BrID/PrdID/AcctID triple. It needs the same three key descriptions, FnXmlVal to read CommAmt from its grid rows, and probably the same grid-to-XML conversion. Copying these would leave two versions that drift apart. So I am moving them into OM_Base as protected members. FnBrName becomes protected. FnXmlVal becomes protected shared. The grid serialisation becomes a protected shared FnGridXml(DataTable), and the three lookups become a protected FnFillKeyDescriptions. The obvious alternative is to have the commission object inherit from the instance entry object, but that would pull in unrelated behaviour such as the nominee details and the customer address. The base class is where FnLookup, FnSetFld and FnFld already live, so the helpers fit there.

I have to keep the behaviour exactly the same. FnGridXml returns "" early when there are no rows, which matches the old If(dtNom.Rows.Count = 0, "", ...). For non-empty tables it produces the same element names, per-column children and DBNull-to-empty handling. The instance entry still calls FnBrName for DCusBrID, and that call now resolves to the base version. Its local copies of FnBrName and FnXmlVal have to go, or they would shadow the base members with the same name and confuse things. Other code in the class probably still uses FnXmlVal, and that now binds to the base. OM_Base will need System.Xml imported for XmlNode and XmlDocument, which I should check. It is also worth checking whether other OM_Base subclasses define their own FnBrName or FnXmlVal, because those would now clash or shadow.

The field names DBrID, DPrdID and DAcctID are hard-coded into FnFillKeyDescriptions. That works for any entity keyed on BrID/PrdID/AcctID, but a subclass with different keys should not call it. The commission object's FnFillDescriptions calls it first and then fills its own fields, just as the instance entry does.

Tests should show that loading an instance entry gives the same DBrID, DPrdID, DAcctID and DCusBrID as before. NomineeDetails_GrdXml should be "" for an account with no nominees and the same ROWS/ROW XML for one with nominees, with null columns rendered as empty elements. The commission object should fill the same key descriptions for its account.